The interface that windows implement to take part in runtime language switching is called ILanguage1. The name is unclear and does not say what the interface is for. Give it a descriptive name so implementers and readers understand its role. Its ChangeLanguage behavior stays the same.

CLanguage keeps a static _UIList of ILanguage1 instances. Its constructor, which takes one of these, walks the list to see whether that window is already registered. When the language changes, it sets CurrentUICulture and then loops over the list, calling into every non-null entry. The mechanism works, but the type name reads like a leftover or versioned placeholder. It gives no hint that the interface marks a UI element that reacts to language changes. That makes the public API harder to use for anyone writing a new form.

I'll rename the interface to ILanguageUI and move it into its own file. This is a pure rename. The single ChangeLanguage method stays, and the registration and dispatch logic stay the same. I could add a new interface and keep the old one as an alias, but for now I'll rename outright. That means updating every use: the constructor parameter, both foreach loop variables, and the _UIList declaration. The test Window class that implements the interface also has to change. Any other implementers in the project probably need the same edit, so I'll check for them. The existing test that counts Changes on a registered Window should still pass unchanged. That confirms both dispatch and duplicate-registration behavior survive the rename.